The scripted input runner crashes on lines it should tolerate. A `key` line whose name is not a real KeyCode aborts the whole run with an exception. Any other command carrying a non-numeric word also fails before anything is logged, so the offending line is never echoed. A bad line should not kill the run, and the log should show it. Valid `wait`, `tap`, `drag` and `key` lines must keep working as now.

Today each line is split into words, and every word after the first is parsed as a float into an array before the switch runs. Only `key` lines are exempt. So a line like an unknown command with text arguments throws a FormatException from the parse loop. That happens before the input echo, so the log never shows which line broke. For `key`, `Enum.Parse` throws on an unrecognised name and ends the run. The fix is to parse arguments lazily. I replace the array with a small function that parses `words[i + 1]` only when a case asks for it. That way `wait`, `tap` and `drag` read exactly the values they use, and other lines never touch float parsing.

For `key`, I switch to `Enum.TryParse` in a `when` guard, so an invalid name makes the case not match and falls through to whatever the switch does for unmatched lines. That path still needs a look. A bare `key` with no argument would still index past the end in the guard, so I should check whether that matters. A test should cover four things: `key` with a bogus name does not throw, a valid key still presses and releases over one frame, wait/tap/drag produce the same touches, and a bad line is echoed before anything fails.